The Queryable-building methods in the storage model use local names that mislead and say nothing. The variable that holds the reflected Queryable.Any method is called containsMethod, so anyone reading it expects a Contains lookup, not a semi-join. The parameter for the key record inside the inner lambda is called argument3, argument4 or argument5, depending on the method. I want these names to say what each thing is and to be the same across every method, so the expression-building code is easier to read and review. Behaviour and the generated queries must stay exactly as they are.

Each of these methods (blob contents, forum dues, forum themes, observed events, search requests) builds a Where filter by hand with System.Linq.Expressions. It reflects over Queryable's public static methods to find the Any overload that takes an IQueryable and an Expression<Func<T,bool>>, then makes it generic over the matching KeyRecord type. It creates a parameter "k" for that key record and builds a quoted inner lambda that compares entity properties to the key's Item fields. That lambda is passed to Any together with pksAsQueryable, which is wrapped in an anonymous object so the argument is a member access on a constant. The logic is fine. The names are the problem.

The variable holding the reflected method is called containsMethod, but the Single filter matches m1.Name == nameof(Queryable.Any), and the comments themselves explain that this is the Any overload. A reader skimming the Expression.Call line will think of Contains, which is a different operation with different translation behaviour. The key-record parameter is called argument3, argument4 or argument5, and the number changes from method to method for no clear reason. The name says nothing about its role. It also looks as if the methods differ in some meaningful way when they don't.

I'll rename containsMethod to anyMethod and the argumentN parameters to keyParameter throughout this file. Both are plain local renames within each method. The only references are the declaration, the Expression.Call, the Expression.Property calls on the key, and the parameter list of the inner lambda. I have to make sure every occurrence inside each long body line changes, including the trailing parameter passed to Expression.Lambda. Otherwise it won't compile, or worse, it could refer to a stale name if one were still in scope. No such name would be in scope, because each method declares its own locals, so the compiler will catch any miss.

I could go further and pull the repeated reflection lookup into a shared helper, since it is copied into every method. That goes beyond a naming cleanup, though. It changes the structure and would deserve its own review. The lookup also runs per call today, and caching it would be a behavioural change, however small. For now I'll keep the scope to names. The expression parameter keeps its "k" display name and the entity parameter stays "c", so the debug view of the trees doesn't change.

The same naming is probably worth applying in the sibling files that build these filters. One of them uses containsMethod1 for the same reflected Any, and others use q1 for the returned query and the misspelled dbPksQuey for the key-record sequences. I'll rename those at the same time, to anyMethod, query and pkRecords, so the vocabulary matches across the model. The comments that describe Quote, the long? conversions and the anonymous-object wrapping still hold as written. They don't name the old variables, so they need no edits.

Since nothing about the generated trees changes, existing tests that run these Queryable_By methods should pass untouched. If there is a test worth having, it should pin the shape. It would check that the Where lambda's body is a call to Queryable.Any with a quoted lambda whose parameter is of the KeyRecord type, and that it matches rows correctly, including rows whose nullable key column is null and so never match.